The module-update test is flaky. In the first program run of a test run, the controller is sometimes slow to report its sub-devices, so the test fails before it reaches the update check. It should tolerate that slow first answer the way a user would, and pass reliably.

Right now the test locates the controller and calls SearchForControllerSubDevices once. It then pumps until FindChildren(Controller) returns exactly two modules. If the first program run of a test run is slow to answer, that single search may not produce both children within the pump. The Modules array then comes up short and the assertion on the SearchForModuleUpdates message box fails for a reason unrelated to what the test checks. A user in that situation would simply scan again.

So I'll wrap the search and pump in a loop that rescans while fewer than two children are found, with a cap of three scans so a truly missing module still fails rather than hanging. I'm retrying the scan instead of lengthening the pump timeout because a slow first answer probably needs a fresh search, not more waiting. The loop condition checks the count before each scan, so a case where both children are already present skips scanning entirely. The expected message text stays unchanged.